The data-access layer has problems with concurrency and with bulk inserts. When several threads call GetDatabase or ClearDatabaseCache at once, the per-AppDomain cache of SqlDatabase objects can be corrupted or end up with duplicate entries. Bulk inserting qdtao entities targets the table without its schema, so it fails or hits the wrong table when the table lives in the PMIS schema. The SqlBulkCopy object is also never released. Cache access needs to be thread-safe, bulk inserts need to reach PMIS.qdtao, and bulk-copy resources must always be freed.

GetDatabase reads a Hashtable from AppDomain.CurrentDomain under the key "netTiersDatabaseCache". It creates the table if it is missing, looks up the connection string, builds a SqlDatabase on a miss, and stores it. None of that is synchronized. Two threads can each see a null cache and each install their own, or both miss the same key and build two instances. ClearDatabaseCache can also run in the middle of that sequence. A Hashtable allows only one writer at a time, so concurrent writes are also a correctness risk. I'll wrap the whole body of both methods in a lock on the same object. Because the cache lives on AppDomain.CurrentDomain, locking on that object covers every instance that touches the slot. A private static lock object would only cover this class, and other code that locks on the AppDomain would not be protected by it. The return inside the lock is fine.

In the bulk insert, DestinationTableName is set to "qdtao" with no schema. Resolution then depends on the login's default schema, and that default is probably not PMIS. I'll qualify the name as "PMIS.qdtao".

The SqlBulkCopy is declared inside the try block, so the finally block cannot reach it, and only the DataTable gets disposed. I'll move the declaration next to dt, outside the try, and close it in finally when it is not null. The null check matters because construction can throw before the object is assigned. The remaining parts of the finally still need a look: closing the bulk copy while a transaction is open must not touch the transaction's connection.

Tests should cover three things. Parallel GetDatabase calls with the same connection string must return a single instance. A clear that runs concurrently must not throw. A bulk insert must land rows in PMIS.qdtao whether or not a transaction is involved.